The side bar form still uses the designer's default names, label1 to label4, for four controls that have clear jobs: the time display, the date display, and the previous and next arrows that page through templates. Code that drives the form, and tests that look controls up by name, have to know which number means which control. That is easy to get wrong, and the names clash with the naming already used for the group arrows. Give these four controls descriptive names, and keep the clock, the date display and template paging working exactly as they do now.

Right now the form's InitializeComponent creates four Labels named label1 to label4. label1 is the time readout, using the timeLabelImage background and bold 12px Arial in WhiteSmoke. label4 is the date readout, styled the same way with dateLabelImage. label2 shows Prev_Arrow and label3 shows Next_Arrow. Both are 25 by 25, share the arrow_MouseEnter and arrow_MouseLeave hover handlers, and have their own MouseDown handlers, label2_MouseDown and label3_MouseDown. Each label's Name string matches its field name, so anything that calls Controls["label3"] finds the next-page arrow only by knowing that convention.

Nothing is broken at runtime. The problem is readability, and the numbers leak into the tests. The sign-in test reads the date through Controls["label4"]. The template paging tests pass "label2" and "label3" to a Slide helper. That helper even checks StartsWith("label") to decide whether to raise OnMouseDown or OnClick, because these template arrows respond to MouseDown while the group arrows such as GRightArrow respond to a click. I want names that say what each control is and that match the existing G-prefixed group arrows. So the template arrows become TLeftArrow and TRightArrow, and the readouts become timeLabel and dateLabel. label5 and label6 stay as they are for now, because I haven't yet decided what they should be called.

I'll rename the field and the Name property together, because keeping an old Name with a new field name would leave two names for one control. The same goes for the event handlers: label2_MouseDown and label3_MouseDown become TLeftArrow_MouseDown and TRightArrow_MouseDown. The declarations, the property blocks, the comment headers and the Controls.Add calls all change, and the add order and every property value stay the same, so layout and z-order don't move.

The handler rename means the code-behind needs the matching method renames. Every other use of label1 to label4 there needs updating too. The clock timer probably writes into the time and date labels, and the paging logic probably toggles the arrows' Visible state. I still need to look through the code-behind for these. I also need to check whether the form's resource file has entries keyed by the old names. In the tests, the sign-in check reads dateLabel, Page() reads TLeftArrow and TRightArrow visibility, and every Slide("label3") or Slide("label2") call uses the new names.

The Slide helper's prefix test is the subtle part. Once the names change, StartsWith("label") no longer matches the template arrows, so they would get OnClick and silently fail to page. I'll switch the test to StartsWith("T"). That works for the current callers, which pass TLeftArrow, TRightArrow or G-prefixed names. But it is a loose check: any future control passed to Slide whose name starts with T would also be treated as a MouseDown control. That is worth remembering if Slide gets more callers.

The existing tests already cover what matters. Paging with seven templates has to go from "T0,T1,T2,T3,T4 page 1 next" to "T5,T6 page 2 back" and back again through the renamed arrows. Adding and removing templates on the last page has to keep working after sliding with TRightArrow. The settings test that slides before changing the page size must still pass. The sign-in output must still show the date text read through dateLabel. If any lookup by the new names returns null, these tests will fail with an exception rather than pass quietly, and that is the guarantee I want.